On the admin time-records page, picking another employee leaves the previous employee's punch records in the record picker until the new year's punches finish loading. An admin could select and correct a record that belongs to the wrong person. Separately, the year sent to the time-records API should always be plain Western digits, whatever culture the machine runs under. Otherwise the server may misread or reject the year.

Right now the employeePicker.SelectionChanged handler only starts RefreshAuditsAsync. The recordPicker keeps whatever punches were loaded for the previously selected employee. Until the new list loads, there is a gap. A failed or slow request, or the stale-response guard returning early, can leave the old employee's records selectable next to the newly chosen name. Saving a correction in that state would target the wrong person's punch. Clearing recordPicker.ItemsSource at the moment the selection changes closes that window. The existing guard, which compares currentPage and ReferenceEquals on employeePicker.SelectedItem, already drops late responses, so clearing the list is enough. I don't need cancellation plumbing. Clearing the items should also clear the selection, so the corrected field is probably left stale. That still needs a look, along with whether save handles a null selection.

The URL builds the year through interpolation with the format "yyyy". That uses the current culture, so some cultures could produce a year in another calendar or non-ASCII digits. Formatting with CultureInfo.InvariantCulture matches the display formatting already used for corrected.Text. Tests should pin two things. After switching employees, recordPicker stays empty until the new load completes. Under a non-Gregorian or non-Latin-digit culture, the request carries the Gregorian four-digit year.